On a machine whose culture uses a comma as the decimal separator, such as German, the BigStitcher tile-position file written after alignment gets its coordinates in that locale. A position comes out like "(1,5, 2,25, 0)". That is ambiguous next to the ", " that separates the coordinates, and it will not parse on the BigStitcher side. The file needs the same dot-decimal numbers on every machine whatever the user's regional settings, and the alignment test should check this under a comma-decimal culture.

In BigStitcherUtils.WriteBigStitcherTilePositions, each tile line is built from an interpolated string holding the tile id, the zero-based time point, and position.X, Y and Z. Interpolation formats through CultureInfo.CurrentCulture, so on a de-DE machine the fractional coordinates get a comma. Inside a tuple that is itself comma-separated, the output becomes garbage. The ids and the time point are integers, so they are unaffected. Only the position components matter.

I'll wrap that one interpolation in FormattableString.Invariant so the whole line is formatted with the invariant culture. Another option is to change the thread or process culture around the write, but that has side effects on the caller. Formatting each component by hand with ToString(CultureInfo.InvariantCulture) is noisier and easy to miss on one axis. Invariant on the full string is one call and covers every placeholder. The "dim=3" header has no numbers to worry about.

The existing test in AlignmentStepTests only passes today because it builds its expected strings with the same current-culture interpolation and runs under whatever culture the host has. So it would agree with the bug. I'll make it switch CultureInfo.CurrentCulture to de-DE around the write only, restoring it in a finally so other tests aren't affected. The expected lines will be built with Invariant(...) through a static import of FormattableString. I'll also pull view1[(1, 1)] and view1[(2, 1)] into p1 and p2 for readability. This pins down that the file holds dot decimals even when the writer runs under a comma culture. Whether the positions in this test actually have fractional parts is something to keep in mind: if they were whole numbers, the test wouldn't discriminate.